On the Addresses screen, opened from a customer's delivery address, cloning an address and then editing the clone before choosing it does not give one clean new record. The edit can end up stored twice or land on the original address instead of the copy (DIR-36). What is wanted: after clone, edit and "Select Address For Use + Close Form", the original address is unchanged and exactly one new address holds the edit. The customer screen should show the edited name. Duplicate or overwritten addresses corrupt the directory and send goods to the wrong delivery name.

The address form keeps two pieces of state about the current record. One is the `address` object, which after a successful save is pointed at the saved `tblA`. The other is an integer `addressID`, which that save path does not touch. I think later operations identify the row by `addressID`, probably including the edit path, the next save point and the final select-for-use. If so, a cloned address that has just been written as a new row leaves `addressID` still naming the original, or naming nothing. The following edit and save then either write to the original row or insert the clone a second time. Either way the directory ends up wrong.

The smallest fix is to set `addressID = tblA.Address_ID` in the same place that `address = tblA` and `changesMade = false` are set. That is inside the success branch, so a failed save still leaves both values alone and the retry behaviour described in the comment holds. I prefer this to patching the clone or edit handlers one at a time. Every successful save then keeps the two pieces of state in step, whatever button led to it. I still need to check the places that read `addressID` to confirm they expect it to follow the saved object. I also want to tidy the postcode upper-casing in the same file: assigning `Text` resets the caret, so typing mid-field jumps to the start. Saving and restoring `SelectionStart` around the assignment fixes that.

The test should drive the real flow. Seed one company with one address, open customers from the menu, choose the delivery address, then in the Addresses form click the row, clone, edit, change `txtFullName` to "Alpha Yard" and pick "Select Address For Use + Close Form". It should pin three things. The delivery name on the customer screen reads "Alpha Yard". The lowest and highest `Address_ID` rows are "Alpha Stores" and "Alpha Yard". The company has exactly two addresses, with no duplicate and no overwrite.